In the supplier printable's credit section, the three StringBuilders and their row templates are named bodyContentCredit, bodyContentCredit2 and bodyContentCredit3, with matching itemContentCredit, itemContentCredit2 and itemContentCredit3. Nothing in those names says which list each one renders: the open credits, the overdue ones or the paid ones. Readers have to trace each foreach back to listToOpen, listOverdue or listPaid to check that the right block lands in the right placeholder of the content template. The variables should carry names that match their lists. The rendered output must stay exactly the same.

Right now the credit part of the supplier printable fills three StringBuilders in sequence. bodyContentCredit loops over listToOpen, bodyContentCredit2 over listOverdue and bodyContentCredit3 over listPaid. Each formats rows with its own template string: the date as dd/MM/yyyy, the description through HtmlText, and the value and balance as #,##0.00. The three results then go positionally into string.Format(content, ...) to become supplierPrintable.Credit. The only link between a builder and its list is the foreach right after it, and the numeric suffixes give no clue about which is which.

This is purely about readability. The placeholder order in content decides which block appears under which heading, so a mix-up here would put paid items under "overdue" with no compiler error. Names tied to the source lists make that mapping checkable at a glance. I'm renaming the builders to bodyContentCreditOpen, bodyContentCreditOverdue and bodyContentCreditPaid, and the templates to itemContentCreditOpen, itemContentCreditOverdue and itemContentCreditPaid. I'm keeping the final Format call's argument order unchanged: open, overdue, paid.

The three templates and loops are nearly identical, so they invite being folded into one helper or a single shared template. I'm holding back on that for now. The templates may differ in their trailing columns, and I'd need to confirm they really are the same before merging them. A rename carries essentially no risk of changing the generated HTML, while a refactor would need closer review. The rename is the smallest step that fixes the confusion. Consolidation can follow separately once it's verified.

Edge cases are limited because behaviour doesn't change. Empty lists still give empty strings in the matching slots. Formatting and HtmlText escaping stay the same. I need to make sure every use of each old identifier gets renamed, including inside the AppendFormat calls and the final string.Format. The variables are local to this block, so nothing outside the method should refer to them. Still, I'll search the file for any other bodyContentCredit names in nearby sections, such as a debit counterpart, to avoid an accidental collision or a half-renamed pair. No other files need to change.

A test should pin down that supplierPrintable.Credit is identical before and after for a supplier with entries in all three lists. It should also check that each list's rows land in the expected placeholder. Distinct descriptions per list would make that obvious. Any existing snapshot or printable test should pass unchanged.